Several backup and download paths misbehave at their edges, and the backup tests do not cover them. If a backup is started while the FTP server cannot be reached, the main window should fall back to idle instead of staying busy. A single file that was added on its own and has not changed should not be uploaded again on the next backup. When no version slot can be obtained because the portal is unreachable, the copy already on the server must not be overwritten, or the old content is lost. Once a version download finishes, the progress bar should stay full. These cases need test coverage.

The backup tests currently exercise the happy paths. The first test adds a folder root, confirms nothing uploads while the account is unpaid, then signs in and backs up, checking that the files land under the root's id and that the row is marked IsBackedup. The versioning test backs up, changes n.txt, backs up again and waits for a VersionedFileData row to be moved, then downloads that version. None of this touches a failed FTP connection, a root that is a single file rather than a folder, a backup run while the portal is unreachable, or the state of the progress bar after a download. Those are the spots where I suspect or want to rule out regressions, so the tests should pin each one down.

For the failed connection, I'll trigger the context-menu backup inside Stand.FtpOffline and then call WaitIdle. If the window never returns to idle, that call hangs or times out, and that failure is the point of the test. Right after, a normal BackUp of the root and the single file has to succeed, which shows the failed attempt left nothing stuck behind. The single file is added through FileOrFolderAdd with false, the way a user adds one file, and its row is then looked up by Path. Row lookups now repeat several times, so a small Row helper that wraps FetchSingle with a WHERE clause keeps the asserts readable.

For "unchanged single file is not uploaded again", I compare LastBackup before and after a second backup. LastBackup is probably stored at second resolution, so a re-upload happening within the same second could write an identical timestamp and the test would pass by accident. Sleeping a little over a second first makes a real second upload visible as a changed value. That is cheaper than watching FTP traffic and tests what the user actually sees.

For the missing version slot, the file has been changed locally and the backup runs under Stand.PortalOffline. I then download the remote n.txt and check that it still reads "old". This is the important case: an overwrite without a saved version would lose data quietly. Checking the bytes on the server is more direct than checking rows in the database. Since the SubFile is needed before the offline run, fetching it has to move ahead of that block, and it stays valid for the later WaitFor on the versioned row. The normal backup after that must still create the version as before, which also shows the offline attempt did not consume or corrupt anything.

Last, after the saved version file appears with "old", I wait for progressFtpBackup's Value to reach 100. Reading it through Ui keeps the access on the UI thread, and WaitFor allows for the final progress report arriving a little after the file exists. The fixes themselves live in the application code, and each one still needs its own look there. These tests only describe the behaviour that should result.